Across the web pages, many strings have `.ToString()` called on them for no reason. In this page that happens in the sort handler and where the product quantity cells are filled. The calls add clutter and make readers wonder about the types. The code should read cleanly while pages behave exactly as they do now.

In this page, `grid_SortCommand` passes `e.SortExpression.ToString()` to `Common.SortGrid`. But `SortExpression` is already a string, so the call does nothing. In the item-bound handler, `TotalQuantity` and `UnSendQuantity` come back as out parameters from `OrderTicketSystem.GetProductQuantity` and are converted with `.ToString()` before going into `Cells[5]` and `Cells[6]`. Since they will be assigned straight to `Text`, they are probably declared as strings, so that call is redundant too. I'll drop all three calls. The same cleanup is going into the other pages' sort handlers and `QueryString` reads, so this page stays consistent with them.

The only behavioural difference is for a null value. Calling `.ToString()` on null throws, while passing it through does not. I'd want to confirm what `SortGrid` does with a null or empty expression. A null `Text` simply renders as empty. To check, sort by each column and confirm the quantity columns still show the same numbers.